The helper that drives modal dialogs during the WinForms tests lives inside the EllaZo test project's `Datos` class. It answers every message box with Yes, records its text, and hands any other modal form to a callback. Other test projects need the same thing and handle it their own way; the EvsaNor tests, for example, register a handler before opening the form. The EllaZo tests, starting with the apartados tests, should use the common shared version instead. Each test should say which answer message boxes get, and every existing test should behave exactly as it does now.

Today `Datos.ConDialogos` starts a 50 ms `Timer` and runs the action. On each Tick it walks `Application.OpenForms` and skips anything that is not visible and modal. A `MessageBoxForm` has its `msgbox_text` read through reflection into the returned list, and its `DialogResult` is set to Yes. Any other modal form is handed once to the optional `responder`. That call goes through `BeginInvoke` so it runs outside the Tick, because Mono's timer does not fire again while its Tick is still running. Any exception from the responder is stored, the form is closed, and the exception is rethrown after the action finishes. The logic is sound. It is just bound to this one project, and the Yes answer is hard-coded.

The shared helper in `Pruebas.Comun.Dialogos` takes the message-box answer as an argument. In the apartados tests I call it directly through a `using static`, next to the existing `BaseDatos` and `Reflexion` imports. I pass `DialogResult.Yes` at every call site so each call keeps its current behaviour. I could have left a thin `Datos.ConDialogos` wrapper that forwards with Yes. That would keep the call sites unchanged, but it would hide the answer again and leave two names for the same operation. Removing the method from `Datos` outright also makes the compiler point out every caller I have not moved.

Because the answer comes after the responder, calls that had no responder now pass `null` explicitly before `DialogResult.Yes`. This applies to the Return in `txtFolio_KeyDown` in the cancelled-apartado test, and to `Datos.Captura` itself, which returns the messages from a Return in `txtCodigo_KeyDown`. The EvsaNor test calls the helper with only two arguments, so the answer parameter probably has a default, but I still state Yes everywhere here.

One case needs care: the `btnGrabar_Click` test. There the responder sets `DialogResult.No` on the non-message-box form, while message boxes are still answered with Yes. This relies on the two paths staying separate. The shared helper has to keep calling the responder only for forms that are not message boxes, and I should confirm that. The responders that close the form themselves, as in the print test with `frmPreliminar` and the blocked-client test, also depend on the responder being called once per form. Errors thrown inside a responder, such as a failed `First` lookup in `Busca`, must still reach the test and must not leave the dialog hanging.

Beyond this class, the other EllaZo test class gets the same treatment. `Datos` loses the method, its now-unused `System.Reflection` import, and a stray duplicated summary comment above `Preparar`. Its class summary should describe it as holding the responses to dialogs, not the dialog machinery. I still need to check the other test projects for their own copies, such as the `CuandoAbra` pattern in EvsaNor, and move them onto the shared helper.

No new test is needed for this file. The existing assertions already pin the behaviour:
- the captured texts "Abono realizado", "Cuenta saldada" and "Apartado Cancelado";
- the database checks on `tblApartadosEnc` and `tblRenCargosAbonos`;
- the record count after declining to save a cancelled apartado.

If any message box ended up answered with something other than Yes, or went unrecorded, these would fail. The shared helper itself is probably best covered where it lives, with a check that the given answer reaches the message box and that each text comes back in order.